The destination editor's text box clears the resolved destination reference on every key press. That includes keys that change nothing, such as arrows, Tab or Shift, so simply moving through the field throws away a destination that was picked correctly. At the same time, edits made without a key press, for example pasting with the mouse, leave the old reference in place. The reference should be cleared only when the user actually changes the text. Updates that come from the binding must not clear it.

At the moment the template built in GetDestinationEditorTemplate hooks UIElement.PreviewKeyDownEvent to DestinationTextChanged. That handler runs before the key has any effect and fires for every key. Navigation and modifier keys therefore clear the resolved destination even though the text is unchanged. Changes that do not go through a key at all, such as a context-menu paste or a drag-drop, never reach the handler. The trigger is tied to keys when it should be tied to edits of the text.

I'll hook TextBox.TextChangedEvent instead, which fires exactly when the text differs. TextChanged also fires when the binding pushes a new Value into the box. That happens when a destination is selected and written back, and clearing the reference at that moment would undo the selection. So I'll add a small adapter that returns when the sender is not a TextBox or does not have IsKeyboardFocused, and otherwise calls the existing DestinationTextChanged. Rewriting DestinationTextChanged itself is the other option, but keeping it means its signature stays as it is. I'll pass null for the KeyEventArgs, so I need to check that DestinationTextChanged doesn't read args. Its doc comment should say it runs after the text has changed. The focus test is a heuristic: a binding update that arrives while the user has focus would still clear the reference, which probably matches the intent.

Tests should cover four cases. Arrow and Tab keys in a focused box keep the reference. Typing or pasting into a focused box clears it. Setting Value while the box is unfocused keeps it. A box with no ObjectEditor ancestor still fails, because GetParentEditor's null result is dereferenced.